Several UI texts drop the value they are supposed to show. The message about a library folder does not name the folder, the size line does not show the size, and the message about a model file does not name the file. The mailbox's fourth and fifth column headers also do not read "File" and "Time" as they should over the file and time cells. Fix these texts so the values appear. Add a guard so that any text a caller fills with a value must actually carry a place for it. That keeps the problem from quietly coming back.

In the language table, `clsLanguage.langStr` turns an ID into text and puts its extra arguments into placeholders like %1, as the existing checks for 196 and 351 show. Some callers probably fetch a text and then call Replace on it to insert a value. If the text has no %1, the value is silently lost. Texts 1872, 1888 and 1893 probably lack the placeholder, so the library path, the byte count and the part file name never appear. I'll restore %1 in those entries. For 1888 the whole result should read "Size: 10 bytes". For the other two I only assert that the quoted value appears, so the rest of the wording can stay free.

The mailbox headers 1382 and 1383 are a separate slip. The table entries at those IDs should read "File" and "Time". I'll pin both with exact equality next to the other plain-text checks. Whether the mailbox code uses those IDs for its fourth and fifth columns still needs a look on the caller side.

Fixing only the known entries would leave the same trap for the next text. The source-scanning test already walks every `src` folder under the `0*` parts and collects the IDs used in `langStr` calls. I'll extend it with a second pattern that catches `langStr(N, something)`, where the something is more than a lone `True`/`False` brand flag. For each hit I'll look up the raw text with `langStr(N, False)` and record the ID if the text exists but has no %1. A null text is already covered by the missing-ID check, so I skip it there rather than report it twice.

There are limits. The pattern only covers decimal literal IDs. Hex and symbolic calls are not checked for placeholders, which is acceptable for now. A call that passes the brand flag plus a value, like `langStr(N, True, x)`, still matches, because the lookahead only rejects a flag followed directly by the closing parenthesis. That is the result I want. Callers that use Replace without passing an argument are not caught by this scan. That is why the explicit checks for 1872, 1888 and 1893 stay. The final assertion should require the new set of unfilled IDs to be empty, alongside the missing-ID set.